The shop dialog's press and release handlers pick their sound effects with bare numbers: 4 when a button is pressed and 5 when it is released. This covers the seven coin and banner buttons and the close button. Nobody reading the handler can tell which sound is meant, and if the sound table is renumbered these calls will quietly play the wrong effect. I want these calls to name the sound they intend, the same way the sound-effect component names its own sounds. Players should hear exactly the same sounds as they do today.

Each button in the shop dialog has a pair of touch handlers. For the coin buttons (OnTouchDown/OnTouchUp for Coin100, Coin600, Coin1200, Coin3000, Coin6000, Coin8500 and CoinDelBanner), the down handler finds its "shop_dialog_buttonN" object and tints its UI2DSprite with _reverseColor. The up handler resets the tint to white. The close button instead drives its MovieClipBehaviour to "Over" on press and "Out" on release. In every case the sound comes from SingletonMonoBehaviour<CommonSE>.Instance.ChangeSE, called with the literal 4 on press and 5 on release.

The problem is readability and coupling, not behaviour. The integers are indices into whatever table CommonSE keeps. That meaning lives only in CommonSE. Sixteen call sites here repeat it as raw numbers. If CommonSE reorders or inserts sounds, nothing in this class would flag the mismatch.

CommonSE probably already exposes named constants for its effects, SE_BTNPUSH and SE_BTNRELEASE. I still need to confirm they exist, that they are compile-time integers usable as ChangeSE's argument, and that they equal 4 and 5 respectively. If they did not match, the swap would change which sound plays, and the whole point is to keep behaviour identical. I prefer referring to CommonSE's own names over declaring private constants in this handler. A local copy would just move the magic number one step up and keep two sources of truth. Introducing an enum would mean changing ChangeSE's signature and every other caller, which is more than this cleanup needs.

I am deliberately leaving the rest of each handler alone. That covers the GameObject.Find lookups, the colour handling, the movie clip labels and the OnTap handlers. The press/release code is clearly duplicated across seven buttons and could be folded into a helper taking the button name. That is a separate refactor with its own risk: Find is called by string, and these methods are probably wired to UI events by name. So I keep this to a like-for-like substitution in place.

I need to make sure I catch every occurrence, press and release alike, for all eight buttons, including the close button, whose structure differs. A missed one would leave the file half-converted and defeat the purpose. Other classes likely make the same ChangeSE(4)/ChangeSE(5) calls. They would benefit from the same treatment later, but I am keeping this change to the shop dialog handler.

For verification, the important property is that the constants resolve to the same values the literals had. A check that CommonSE.SE_BTNPUSH is 4 and SE_BTNRELEASE is 5 pins that down. In play, pressing and releasing each of the seven shop buttons and the close button should still produce the same push and release sounds as before, alongside the unchanged tint and "Over"/"Out" animation.